When a versus match ends, the score screen decides whether to show the game-over screen and reveal loot by checking for a hard-coded round number. Changing how many rounds a versus match has would silently break both. The final-round check should follow the match's configured round count.

Right now the score screen gates two things on `GameCore.instance.versusRound == 2`. The first is whether loot may be revealed in versus mode. The second is whether to show "VersusGameOver" and clear the round counter. The literal 2 is the only thing tying the screen to the length of a match. So if someone changes the number of rounds elsewhere, the score screen would show game over at the wrong point, or never. I want both checks to compare against one shared round-count constant, `Constants.VERSUS_NUM_ROUNDS`, instead of a literal here.

Both comparisons must change together. If they disagree, loot could be revealed on a round that doesn't end the match. I keep the exact equality and the existing round numbering. The comment notes that clearing `versusRound` restarts the next match from round 0. So the constant's value must match how `versusRound` actually reaches its final value, and that numbering still needs a look before I settle the constant. Other code that advances or checks `versusRound` against a literal probably needs the same treatment. A test should confirm that only the final round triggers "VersusGameOver" and the loot check, and that earlier rounds trigger neither.